The cancel-unstuffing screen has several related faults. Saving validates every row's slot against a location left over from whichever row was last edited, not against the row's own slot. Because of that, a container whose slot is unchanged can be refused, or checked against the wrong slot. Dragging onto the grid when no row is active throws an error. A drop whose payload is not a yard-map slot label also throws. The yard map window is never released after it closes. Save should restore every container to its own slot, and drags should be refused cleanly instead of crashing.

Right now the form keeps a single `OldLocation` field, and `SaveRecord` runs the slot check with it. Its own comment admits that `OldLocation` is whatever the last edited row left behind. The slot check probably treats `OldLocation` as the slot the row already holds. So when Save loops over `dbGrid.Rows`, every row after an edit is compared against some other row's slot. A row whose location never changed can then look like it is moving into an occupied slot. The simplest fix that fits the existing design is to set `OldLocation` from each row's own location cell just before `SaveRecord` runs in that loop. I'll also correct the doc comment. I'd rather do that than rework `SaveRecord` to take the old slot as a parameter, because other edit paths probably rely on the field too.

The drop handler has the same problem. A row dropped from the yard map has an empty location, yet the check would run with a stale `OldLocation`. So I clear it to empty right before writing the label's name into the cell.

The drag handlers both trust their inputs. `dbGrid_DragEnter` dereferences `dbGrid.ActiveRow` without a check, so a drag with no active row throws. I'll refuse that drag the same way an occupied row is refused. The drop handler does `Convert.ToInt32` on the string payload and then hard-casts `Label.FromHandle`. Any foreign text dropped on the grid, or a handle that isn't a Label, crashes it. I'll parse with `int.TryParse`, use an `as Label` cast, and set `DragDropEffects.None` when either step fails. A null active row at drop time is probably already stopped by DragEnter; I'll leave that path as it is.

The yard map is opened with `ShowDialog` and never disposed. A form shown modally isn't disposed on close, so each visit leaves a window and its slot label handles behind. I'll dispose it right after the dialog returns.

Tests should pin several behaviours. Retyping a row's current slot raises no error. Saving three containers puts each back in its own slot with its own status. Dragging slots from the map fills both a 20-foot and a 40-foot row, which probably means opening the map more than once.